The frantic two-player game has no test. Nothing checks that a frantic game starts with a one-minute clock, or that when player one's turn ends, player two is prompted and gets the same letters. These promises could silently break.

The suite already runs games inside Game.runAsTrial and drives them through Program.toolbar. A case such as theTrialEndsAfterTwoGames does this, but no case selects options.gameTypes.franticGame together with options.gameModes.twoPlayer. I want one that sets both options, starts a game, and asserts that game.secondsLeft is 60. It then captures player one's tray and ends the turn with Program.tool.end instead of waiting for the clock to run out. That keeps the test fast.

After ending, common.gameRunning should still be true, because the session hands over to player two rather than finishing. The tray should hold the same letters. I compare them sorted, since the letters may be reshuffled for the second player and only the set of letters should count. The handover prompt "Player 2 - Hit OK when ready to start game." should land in Ui.messages. I check that after the run returns, so the message log is complete. Nearby test files are getting similar coverage for replay and option persistence, probably as part of the same sweep.